The calendar controls have drifted into hard-to-read code. There are misspelled names such as a "clalibrate" timer flag, "treshold", "Haight" handlers and a "Horisontal" row definition method. Some names are misleading: the scroll-origin field is called "details", and parameters and locals have cryptic names like "nDropView", "dh", "y" and "_y". The time-now line in the infinite scroll view is built with a bare 60. The timer and startup code also carries redundant statements. I want these controls cleaned up so they read clearly and consistently, with no change in behaviour, and so that later work on scrolling and the timer is safer.

In InfiniteScrollView, the private fields `_scrollDetails` and `_clalibrateTimer` carry the state that matters most here. `_scrollDetails` holds a `ScrollTypeEnum`. `ScrollToAsync` sets it to `Programmatically` around the base scroll and back to `User` afterwards. `OnScrollViewScrolled` only calls `RemoveDragNDropEffect` when the value is `User`. So the field really records the scroll type, and I rename it `_scrollType`. `_clalibrateTimer` is a misspelling of "calibrate". The constructor sets it to true. The minute handler reads it once to rebuild `_timer` with a 60 * 1000 interval and then clears it. I rename it `_calibrateTimer` everywhere it appears.

There are a few small leftovers in the same file. The constructor passes a bare 60 to `TimeNowLine`. I want that number tied to the drag-and-drop layout through `DragNDropView.DEFAULT_LEFT_MARGIN_CONST`, so the time line and the event views cannot drift apart. That only holds if the constant's value is 60, which I still need to check, or the line will shift. `ControlLoaded` wraps its lambda in `new Action(...)` before `Task.Run`. The plain lambda picks the same overload, so the wrapper is noise. In the calibration branch, `_timer = null;` comes right before `_timer = new System.Timers.Timer(...)`, so it does nothing. The old timer is already stopped and unsubscribed first, so dropping the null assignment changes nothing. In `UpdateNewDate` the local `_y` looks like a field, so I call it `y`.

I am choosing renames rather than deeper restructuring on purpose. It is tempting to turn the scroll-type enum into a bool, or to move the timer calibration elsewhere. Either would change how `ScrollToAsync` and `OnMinuteChanged` interact, and that is a behaviour change I don't want mixed into a cleanup. All the renamed members are private fields or locals, so callers outside the class are not affected.

Other files get the same treatment. In DragNDropView, `treshold` becomes `threshold`. The duplicated local functions `HaightChanged(Object dh, PropertyChangedEventArgs y)` in `OnTopResize` and `OnBottomResize` become `HeightChanged(object s, PropertyChangedEventArgs args)`. Each one subscribes and unsubscribes by the same local name, so both sides of the subscription must change together. In the day view, the `AddEvent`/`RemoveEvent` parameter `nDropView` becomes `dragNDropView`. `CalendarDayView.GetHorisontalRowDefinition` becomes `GetHorizontalRowDefinition`. That method is `protected virtual`, so any subclass override outside these files probably needs renaming too, and I should search for one. In CalendarControl, the binding `Path` uses an interpolated string around `nameof`, and plain `nameof` gives the same string.

Nothing here should change runtime behaviour, so a test should pin down that existing behaviour holds. A programmatic `ScrollToAsync` must not remove the drag-and-drop effect, and a user scroll must. After the first minute tick, the timer must be replaced exactly once with a 60-second interval, and `OnMinuteChanged` must stay subscribed only once. `TimeNowLine` must keep the same left offset as before. Resizing from the top and the bottom must still update the event date and detach the height handler after one height change.